In the compatibility dialog code, `GetParameterAttribute` creates a local, sets it to null, immediately overwrites it, and then returns it. `ConvertToInt` declares an `Int32 result` that is apparently never used. This clutter, and the unused-variable warning it probably triggers, should be gone without any change in behaviour.

`GetParameterAttribute` declares an `IAttribute` local initialised to null. It then assigns the result of `m_ParametersManager.GetAttribute(paramPath)` to it and returns it. The null initialiser is never read, so the method is just a pass-through. Returning the call's result directly gives exactly the same value and also returns null if the manager returns null. I considered keeping the local as a debugging hook, but that doesn't justify a dead assignment. In `ConvertToInt`, `Int32 result = 0` sits next to `leftbyteValue` and `rightbyteValue`, which are read from `inTwoBytePassword[0]` and `[1]`. The rest of that method is out of view, so before deleting the declaration I need to confirm that nothing below reads or assigns `result`.

Nothing else needs to change, because neither signature changes. The behaviour to pin down stays as it is: a test can check that `GetParameterAttribute` returns whatever the manager returns for a given path, null included. It can also check that `ConvertToInt` still produces the same integers for a few two-byte inputs. The project should still compile with no new warnings.